Saved scene settings do not survive a change of regional settings. A file saved on a German machine writes floats like 0,375, and loading it under en-US misreads the values or fails. Loading also leaves the settings file open, so saving again right after a load can fail. Settings should round-trip across cultures, and load then save should work without error.

The settings writer stores each float property with the plain ToString, so the decimal separator follows whatever culture the thread has when saving. The loader reads floats back with float.Parse under the current culture. That only works when both cultures agree. Under de-DE the writer emits a comma, and en-US parsing treats the comma as a group separator or rejects it. I could record the saving culture in the file, but writing and parsing with CultureInfo.InvariantCulture is simpler and makes the file the same on every machine. Convert.ToString with the invariant culture covers strings as well as floats. The loader also never closes its XmlReader, so the file stays locked until the reader is finalized. I need to close it once the read loop ends.

The test should set Twist to a value that is not a whole number, such as 0.375, and save under de-DE. It should then switch to en-US, overwrite Twist, load, and expect the exact value back. A second SaveSettings straight after the load checks that the handle was released. The test must restore the thread culture in its finally block, because other tests run on the same thread.